The generated bindings cast `Throwable` arguments to `global::Java.Lang.Object` before reading `.Handle`, even though the parameter already exposes `Handle`. The cast adds noise, and it may produce redundant-cast warnings. The bindings should read the handle straight from the parameter and marshal exactly as they do now.

In the `playerException` call, `p0` is passed as a JNI argument. A null `p0` becomes `IntPtr.Zero`, and otherwise the code casts it to `global::Java.Lang.Object` and reads `Handle`. The Throwable constructors in the exception bindings do the same with their cause parameter, `p0` or `p1`, inside `JniArgumentValue`. The parameter type is probably a `Java.Lang.Throwable`-derived type, which already has a `Handle` property. If so, the cast is redundant and I can drop it without changing which handle is passed. The null check must stay, since Java receives a zero handle as null.

The alternative would be to keep the cast and suppress the warning. That leaves the clutter in place, so I prefer reading `p0.Handle` directly. This pattern appears in several generated files, so every copy should change together. I still need to confirm the parameter's declared type in each place.

A test should pin down two cases. Passing null should reach Java as null. Passing a real exception should deliver the same object as the cause or argument.